The maze keeps a ranked list of its three longest walkbacks and where they occur. When two walkbacks are the same length, inserting a longer one can silently drop one of the tied entries instead of pushing it down the list, so the top three lose a legitimate walkback and its location. Ties should be handled like any other ordering, so that the three longest are always kept.

In both places where a new walkback is ranked, the code picks a `longestIndex` slot. Before writing into that slot, it moves the entry already there down into `longestIndex + 1`. When `longestIndex` is 0, it first moves slot 1 into slot 2. Each of these moves only happens when the lower slot is strictly smaller than the one above it. Because `longestMazeWalkbacks` is kept in descending order, the lower slot can only be smaller or equal. The failing case is therefore exactly a tie: equal lengths, including two slots that both still hold their starting values. In that case no move happens, and the tied value and its `longestMazeWalkbacksLocations` entry get overwritten and lost. Relaxing both comparisons to less-than-or-equal makes ties shift down the same way smaller values do.

The two blocks look like copies of each other, probably one per maze-building path, so both need the same fix or the ranking will differ depending on the route taken. I'll leave the `longestIndex != 2` guard alone, since the last slot has nowhere to shift to. A test should record two equal walkbacks, then a longer one, and check that all three lengths and their locations survive in order. It should also cover a tie between slots 1 and 2 when inserting at slot 0.